Response handlers across the client test for a successful server reply under several different names of GameErrorType. Some check Success, others OK, None, NONE, ERR_NULL or SuccessError. This makes it hard to tell whether they all mean the same code. It also makes it easy to compare against the wrong member when adding a handler. Every success check, in both switch cases and if comparisons, should use one agreed success value. That way success handling reads the same everywhere and is tied to a single name.

Right now StartEducateHandler, OpenEducateTrenchHandler and RefreshPetTrainerHandler in ServerEducate switch on res.errorMsg with a GameErrorType.Success case. The two ServerEight login-reward handlers do the same. On that case they deserialize res.value into their feedback types and pass the drops on. Handlers in other classes test success in other ways: ServerMall and ServerMail against None, ServerPlayer, ServerQuest, ServerLevelUp, ServerCard, ServerInfect and ServerImage against OK, ServerMessage against SuccessError, the heartbeat classes against ERR_NULL, and GameUpBoard against NONE. These names probably all stand for the same "no error" code, but nothing forces that. A reader cannot be sure a handler looks for the right value.

I am putting every one of these checks onto GameErrorType.NO_ERROR. In ServerEducate and ServerEight only the case label changes. The deserialization and the drop handling after it stay the same. Keeping the other names around as aliases would not remove the ambiguity. Using one name lets the compiler point out any handler that still uses an old name, if those members are dropped from the enum. Before I remove any of them I still need to check the GameErrorType declaration and every handler I have not looked at yet. GameUpBoard needs a LitJson using so JsonMapper resolves there.

The main risk is that one of the old names did not have the same underlying value as the new one. If so, the affected handler would now take a different branch. A test should feed each handler the success code and confirm that it takes its success path and raises its OK callback. A non-success code should still reach the default or error path.